The day/night cycle runs faster or slower depending on frame rate, because each step of the sky advances by the last frame's time. It should turn at the same pace at any frame rate. The test helpers only step at 60 fps, so they cannot show that.

The Play.Seconds helper steps Engine.Step(1f / 60f) for (int)(seconds * 60) frames, so every test runs at exactly 60 fps. The sky's TOD adds Time.deltaTime / timeOfDaySpeed on each InvokeRepeating call, roughly every 0.11 s, so its pace depends on the frame rate. A test that runs the day cycle only at 60 fps would never catch that. I'm giving Seconds an optional fps parameter, defaulting to 60, so every existing caller keeps its current behaviour. The loop becomes (int)(seconds * fps) steps of 1f / fps.

The sky test then becomes a theory over 60 and 30 fps. After 13 s, tOD should land in the same range at both rates. That pins the fix in TOD, where the step becomes a fixed 0.11 s, with timeOfDaySpeed retuned in the scene setup. I'm also updating the summary comment so it no longer claims 1/60 s is the only rate.